When a tournament group without the human player is simulated, the match involving Black (whose team id is 0) is never resolved. The reason is that the "no player" id is also 0. Every match in a player-less group should be simulated automatically, Black's included, so the standings come out complete.

In the loop over listaEventos, each match loads timeA and timeB through Team.RetornaTime. It then calls Jogo.ResolveJogo only when neither team's Id equals Id_Player, which leaves the player's own match to be decided elsewhere. For a group where the player isn't taking part, Id_Player is 0 and Player is false. Black's team id is also 0, so the check treats Black's match as the player's match and skips it. That match is then never resolved.

The smallest fix is to short-circuit on the Player flag, so that when Player is false every match is resolved regardless of ids. I'd rather not give the "no player" case a different sentinel, because that would mean touching whatever sets Id_Player and anything that compares against 0. When Player is true, behaviour stays as it is now. A test should simulate a player-less group containing Black and check that Black's match gets a result. It should also check that in a group with the player, that player's match is still skipped.